The moko test suite covers following and holding but says nothing about throwing. We need coverage showing that pressing Interact, with nothing activatable in view, throws the held moko forward and upward along the camera's aim. The bounce sound should match the surface it lands on (wood, rock, leaves), falling back to dirt/grass when the surface has no material set. After landing, the moko should follow again and be picked up once it is close. If another moko is already following, that one should be taken into the hand instead. Regressions in this loop are easy to miss by hand.

The existing tests, such as the one checking that a held moko plays an "sfx_Moko_Vox_Heavy_" voice line, lean on a shared MokoLevel helper. It builds a player carrying a MokoManager, walks to a moko, steps frames and collects one-shot sounds by name prefix. Nothing exercises the throw path. That path covers MokoController's Thrown state, MokoManager.mokoToThrow, rigidbody release, audio on the player and the moko, and the return to Following and then Held. I want a new test class for this cycle that touches only the test file.

The first test does the full loop. After WalkToMoko, I read Camera.main's forward as the aim and press Interact. I check these things right away: the state is Thrown, mokoToThrow is cleared, the moko has no parent, and the rigidbody is no longer kinematic. The flattened velocity should point along the aim, with a dot product above 0.9, and there should be real upward speed, with y above 5. The player's third AudioSource should hold an "sfx_Player_ThrowMoko_" clip, and the moko's third audio entry a "sfx_Moko_Thrown_Vox_" clip. Those indices are probably how the components are set up and still need a check against the prefab wiring. I then step at most 150 frames while the moko is still Thrown. The loop cap keeps a broken landing from hanging the test. After the loop I expect exactly one dirtgrass hit sound, Following state, and a distance of more than 20 from the player, which proves the throw actually went somewhere. Running 8 more seconds should bring it back to Held and into mokoToThrow.

The second test checks surface lookup. I take the MaterialType component on the "Ground" object and set it to Wood, then Rock, then Leaves. On the last pass I destroy the component to show the dirtgrass default. Each pass throws, runs 3.5 seconds, and checks two things: exactly one "sfx_Moko_HitSurface_" sound overall, and that it is the expected surface's sound. Asserting both the general prefix and the specific one catches a double-play as well as a wrong material. I also have to catch the moko between passes, otherwise the next Interact has nothing to throw.

One edge case is Object.Destroy being deferred. It probably only takes effect at end of frame. So I step a single frame after changing or destroying the component and before pressing Interact, so the throw sees the intended surface. Another risk is one-shots piling up across passes. Assert.Single only works if OneShots reports sounds per run or clears between calls. That needs a look in the helper. If it keeps everything, the per-pass asserts would fail from the second pass on.

The third test covers handover. I spawn a second moko just beside the player, 1.5 units to the side and half a unit below, and run half a second so it is Following. Pressing Interact should make that one the new mokoToThrow and put it in Held immediately. The thrown first moko, after 12 seconds, should be Following, appear in mokosFollowing, and sit within its followDistance on the flat plane. Meanwhile the second moko must still be the held one. That proves a returning moko does not take the hand from the one already holding it.

What these tests fix in place is the state sequence Held → Thrown → Following → Held. They also pin the throw's direction, its audio, one bounce sound per landing chosen by surface with a dirtgrass fallback, and the priority of an already-following moko when choosing the next one to hold.